The league menu's ranking, reward and record pages have no data to show. A player who opens the world ranking records cannot choose a past season. The reward pages cannot list what each ranking bracket or each league title gives. The match record page cannot reach the list of recent opponents, because that list is private to the data layer. The pages should show past cycles with the newest first, excluding the cycle that is still open. Ranking rewards should be named by the places they cover in the player's region, and title rewards should run from the lowest title up.

ExternalData already holds the league master. It has the cycles, the ranking brackets with their rewards and frames, and the sorted titles. It also keeps leagueRecordMatchingInfos, the newest-first list of league battle opponents, but that field is private. The friend-battle list beside it is already public. The new page code in LeaguePageManager reads mpb.ed.leagueRecordMatchingInfos directly to fill the matching scroll list and to toggle the empty-state root. So the first need is simply to make that field public. The other pages need shaped data rather than raw master rows, and that shaping belongs here, next to the master.

For the world ranking records I take every cycle except getOpenLeagueCycleId and order them by cycleNo descending. Each becomes a LeagueRankingWorldRecordInfo carrying seasonId_f and a title from "common_name_819", formatted with cycleNo % 100u. Excluding the open cycle matters because it has no finished world ranking to look up. The modulo probably keeps the displayed season number short, but I should confirm the language string expects it.

For ranking rewards I build a dictionary keyed by rankingId. The page can then look up a row's reward by its bracket id, which is simpler than searching a list. The range depends on isJPResion: JP uses rankingStart/End and frameId, and everywhere else uses the Global variants. A bracket covering a single place is named by that number alone; otherwise I join start and end with " - ". A bracket with no rewards gets an empty RTPvPChampReward instead of throwing. Title rewards filter sortedLeagueTitles by leagueId and keep that order, which I'm relying on being lowest first. Each row uses the title's localized name, reward, titlePoint and frameId. The title reward list then just wraps these in order.

The UI test should pin down the behaviour end to end. The season record list should show the server's past cycles. The world ranking rows should show names and points as the server sent them, and the player's row should carry its leader texture. Unit checks on these methods would be worth adding for two cases: the open cycle must be excluded, and the single-place versus range naming must be right in both regions.